The binary readers for animation data points store each new point in a throwaway local (pvdp, qdp) and then return it. The same pattern shows up in the interpolation code. This is small noise, but it makes the parsing code harder to skim. I'd like these factories tidied so they read directly, with no change in behavior.

Right now PositionVelocityDataPoint.FromBinaryStream builds a point from seven ReadDouble calls in the documented order: time, x, y, z, vx, vy, vz. QuaternionDataPoint.FromBinaryStream does the same with five: time, x, y, z, w. Each one assigns the new point to a local and returns that local on the next line. The local adds nothing. I'll return the constructed object directly. The argument order has to stay exactly as it is, because the ReadDouble calls consume the stream left to right. C# evaluates arguments in that order, so moving the expression into a return statement doesn't change which double lands in which parameter.

I'm doing the same cleanup in the related interpolation code. The Hermite position result and the lerped velocity get returned directly, and slerpResult1 becomes slerpResult. That's a rename only. The q2m_rn call still receives the same value.

Since behavior shouldn't change, a useful test writes known doubles to a stream and checks the field order for both point types. It should also check that the reader advances by exactly seven doubles for a position point and five for a quaternion point.